The chat reply handlers, the private-chat reply, the VIP reward-draw reply and the VIP-info and "is VIP" notifications all dispatch under bare numbers such as 12609, 12561, 16304, 16263 and 16266. Anyone reading or searching the code cannot tell which GUI listener or game event each number feeds. If an event id is ever renumbered, these call sites silently drift out of sync. The dispatches should refer to the same named GUI events and game message ids the listeners use, with no change in behaviour: every message must still reach exactly the listener it reaches today.

These handlers decode a server reply and pass it on through dispatchMsg under a literal integer. The five chat replies pass the accepted text from readString. The private-chat reply builds a dictionary with "targetname" and "msg". The VIP draw reply builds a dictionary with "draw". netNotifyVipInfo and netNotifyIfVip sit among the messages handed on undecoded and forward the raw ByteArray. Nothing ties those numbers to the events the receiving side subscribes to. The only link is that the values happen to match.

The listeners probably subscribe by name. Chat looks like it goes through FIT.GUI.eFAEvents (FAE_MsgGotNormalChat, FAE_MsgGotGroupChat, FAE_MsgGotGuildChat, FAE_MsgGotWorldChat, FAE_MsgGotHornChat, FAE_MsgGotPrivateChat). VIP looks like it goes through MSGINTERGER (VIP_REFRESH, RECEIVE_VIP_INFO, PRIVILEGE_REFRESH). So I want the dispatch sites to name those same members, cast to int because dispatchMsg takes an int. That makes the sender and receiver share one definition. A search for an event name then finds where it is raised, and renumbering the enum carries through automatically.

I could add a local set of constants in this file, but that would only create a third copy of the numbers. Using the enums the listeners already use is the point. I am not touching the other undecoded notifications such as 16268 or 16276. I am only naming the ids where I know which named event the consumer expects. The rest can follow once their names are checked.

The main risk is a mismatch between an enum value and the literal it replaces. For example, FAE_MsgGotPrivateChat must equal 12561, VIP_REFRESH must equal 16304, and RECEIVE_VIP_INFO and PRIVILEGE_REFRESH must equal 16263 and 16266. If any member differs, that message quietly goes to a different listener or to none. Before relying on this I still need to check each member's value in both enums. The VIP ids also deserve a careful look, since MSGINTERGER's name is unclear and it may hold near-duplicate members. The payloads stay exactly as they are: a string for the chat replies, dictionaries for the private-chat and draw replies, and the raw ByteArray for the two notifications. The doc comments that mention 12561 and 16304 can keep those numbers, because they describe the wire message.

A test should feed each handler a message and capture what dispatchMsg receives. For each handler it should assert two things. The id should equal both the named member and the old literal. The payload shape should be unchanged: the chat text, the "targetname"/"msg" pair, the "draw" value, and the untouched ByteArray for the VIP notifications.